In the lottery reward setup in LotteryManager, the local that holds the promotion ticket is called middleItem. The name suggests a position in a layout rather than what the value actually is. That makes the roll and fallback logic harder to follow, and the comments already talk about "the ticket". Give the variable a name that says it holds the promotion ticket. Behaviour must stay exactly the same.

The method takes otherReward from PlayerDataSaveManager.Instance.dataPromotionTickets[ticketIndex] and copies it into three locals: middleItem, anotherOpendItem and useDataOnThisRoll. middleItem is used in three places. It is the roll's item in the else branch. It is the fallback when notSoldOutItems.Find finds nothing not yet in rewardItemsDic. It is also the final PushRewardItemToDic with lotteryMaxCountToGet - 1. The comments around these calls describe that last push as "the ticket" being added. So the value is the promotion ticket, and "middle" carries no meaning I can tie to this code. Renaming it to ticketItem makes the fallback and the closing push read the way the comments already describe them.

I'll keep this a pure rename inside the method. The variable is local, so nothing outside the method can refer to it. Every use gets replaced, and no condition, count or push order changes. That matters because the comments depend on ordering: PushRewardItemToDic skips keys that are already present, so the roll's item has to go in first with the full count. I won't rename anotherOpendItem or touch otherReward in this pass. Since behaviour is unchanged, existing lottery tests should pass as they are. If a test is added, it should check that the ticket ends up in rewardItemsDic with lotteryMaxCountToGet - 1 when the roll picks a different item.